In the log-entry parsers, the local that holds the position of the first newline is called `firstLine`. The name reads like the text of the first line, but it is an index, and that makes the head/continuation split harder to follow, especially in the Serilog path. Please rename it so it clearly describes a newline position, with no change in behaviour.

Both ParseGeneric and ParseSerilogText call `entry.IndexOf('\n')` and store the result in `firstLine`. The value is then used three ways: a `< 0` check meaning "single-line entry", as the length for `Substring(0, …)` to get the head, and in the Serilog path as `firstLine + 1` to start the continuation text. Next to `head`, which really is the first line's text, the name `firstLine` is misleading. A reader could take `firstLine + 1` for "second line" rather than "the character after the newline". I'll call it `newlineAt`, which says what it holds.

This is a pure rename, and every use changes in step. Everything else stays as it is: the comparisons stay `< 0` and `>= 0`, the `TrimEnd('\r')` before the SerilogLine match stays, and so do the fallback to ParseGeneric, the "\n" join and the trailing `TrimEnd()` on the continuation. Related renames elsewhere (`own` becoming `UserOrPreset`, `i` becoming `info`) fit the same cleanup. No new tests are strictly needed, but the existing cases should still pass. Those cases are a single-line entry, a CRLF Serilog line, and a multi-line entry whose exception ends up after one newline.